The test helper's timer that drives dialogs stalls under Mono once a print preview has been shown. It keeps looking at a hidden leftover form and never reaches the dialog the user actually sees. It should always act on the topmost visible form, so the print tests can finish.

Right now Clock_Tick takes the last entry in Application.OpenForms as the top form. If that form is not visible, the tick simply returns. Under Mono, a print preview leaves its hidden status form in OpenForms. So after Form6's preview has been shown, the last entry can be that invisible form. Every tick then bails out, and queued Steps or message boxes further down never get answered. The new print tests open Form6, click through its preview and press buttons via Button7 and MenuItem8, so they would probably hang at exactly that point.

The fix is to take the last form in OpenForms that is visible, and return only when no visible form exists. I prefer this over special-casing the status form by type or name, because the helper stays generic and still covers the empty-collection case. This relies on OpenForms order still reflecting stacking, with the hidden form merely skipped. The new print tests, such as ThePreviewShowsEachPageAndTheCloseGivesForm1Back, will pin this down: the steps on Form6 must run, and Form1 must get control back after closing.